The document info provider declares its FileNameChanged event with a hand-written add/remove pair. Each accessor is a compare-exchange retry loop over a private backing delegate. That is a lot of boilerplate for behaviour the C# compiler already generates for a field-like event, and it makes the class harder to read and maintain. The same pattern shows up in several editor and view classes. I want these events declared plainly, with subscribing, unsubscribing and raising behaving exactly as they do now.

Today FileNameChanged on VSDDocumentInfoProvider has explicit add and remove accessors. Each one reads _fileNameChanged, builds a new delegate with Delegate.Combine or Delegate.Remove, and publishes it with Interlocked.CompareExchange, retrying until nothing else has swapped the field in between. The handler that reacts to the document name change reads _fileNameChanged directly, does a null check, and invokes it with this and a null argument. Modern C# compilers emit essentially this same lock-free loop for a field-like event. So I can replace the whole block with a plain "public event EventHandler FileNameChanged;" and drop the private _fileNameChanged field without changing subscription semantics.

Inside the class, a field-like event can be read and invoked by its own name, so the raise site switches from _fileNameChanged to FileNameChanged. It keeps the existing null check and the (this, null) call, so it behaves as before. I am not changing the raise to a local copy or a null-conditional call, because I want this to stay a pure simplification. I'll apply the same simplification to the Closed and Modified events in the editor document class, Closed in VSDEditorDesignView, and Closed and VisibilityChanged in the language service class, and update their raise sites to use the event names. A test should subscribe to FileNameChanged and check the handler runs once when the name changes. It should also check that an unsubscribed handler does not run.